The Recovery test file has its own private `Wait` helper that does nothing except forward to `Ui.Until`. Anyone reading a script has to look it up to find out it is only an alias, and it creates two names for the same wait, used at different call sites. I want the tests to call the shared UI wait directly so they read the same way as the other test files, with no change to what any test checks or how long it waits.

Right now the Recovery tests declare a static `Wait(Func<bool> condition)` that simply returns `Ui.Until(condition)`. It is used in three places. `Show`'s inner `Listed` iterator uses it to wait until `comboBoxSource` has items or `radioButtonNone` is checked. The delete script uses it to wait for `Resources.MsgTxtDeleteImageComplete` and a single remaining image. The no-image test uses it to wait until `Ui.Messages.Count == 1` before closing. The wrapper adds no timeout, logging or other behaviour, so the indirection has no purpose and only hides which helper actually yields the steps.

I'll delete `Wait` and call `Ui.Until` at each of the three sites with the same lambdas. These are all iterator steps that get yielded or concatenated, so the yielded sequence stays identical. That also covers the `Concat` chain in the no-image test, since `Wait`'s return type was already the `IEnumerable<object>` from `Until`. I considered keeping the alias and moving it into a shared base class, but that keeps two names for one thing. The shared `Ui` class is the natural home. Before I remove it, I need to confirm nothing else in this file still calls `Wait`. Other files don't matter because it is private.

Separately, a nearby test file is being simplified so it patches byte `0xE8 + 14` of `cmos.bin` in place instead of rebuilding the file from slices. That is the same kind of cleanup and needs no coordination with this one. No new tests are needed. The existing Recovery tests should pass unchanged, which shows the waits still hold off until the listing, delete-complete message and single-message conditions are met.